Shop and store item code checks the configured price type against bare numbers 1, 2 and 3, with only trailing comments to say that these mean ads/free, coin and real-money. I want these checks to read by name so the meaning is clear and the three places cannot drift apart.

Today SimpleShopItem branches on shopConfig.pricetype being 1, 2 or 3. It shows free info for 1. For 2 it shows pay info with the coin icon and hides rmbObj. For 3 it shows pay info with the icon hidden. SimpleShopPlayerItem repeats the check for 3. StoreItem's switch on payType uses the same three literals as cases. Only comments say what each number means. If one call site got a number wrong, nothing would flag it.

I'll refer to each value through a named price-type enum under GlobalConfig, with Ads, Coin and RMB members, and cast to int at every comparison. pricetype and payType stay ints, so the config data format doesn't change. The enum values have to be exactly 1, 2 and 3, or behaviour changes quietly. That is what a test should pin down: each member maps to its old number, and each branch still shows the same icon and money objects. The casts keep the switch cases as constant expressions, so they still compile. I should search for any other place that compares pricetype to a literal.